When the music player reaches a track it cannot decode, such as a file named .mp3 that holds no valid audio, playback should skip it and start the next track from its beginning instead of stalling. When browsing for a track, such a file should be refused with the same message as an unusable short track.

The existing playback test confirms that once a track completes, the next one plays from its start, with Music.time under 2 seconds. It does not cover a file the audio loader cannot decode. I plan to write a bogus Broken.mp3 into the player's Music folder and request it through RTestBrowser.GetTrackLevel. After half a second the test should see Music playing a clip that differs from the one playing before and whose loadState is Loaded, with time under 2 seconds. Checking loadState matters because a clip that merely changed could still be an unloaded or failed one.

The browser refusal test in the other file gains a matching case. A Broken.mp3 in the Checks folder is refused with Text(7), the message already used for Short Track.mp3, so decode failures probably share the short-track path. The player code itself still needs a look to route failed loads into skip-to-next rather than waiting on a clip that never plays.